When a history fact is recorded, the author is always subscribed to the subject. That is wrong when the change itself has just removed the author's subscription, for example when they unsubscribe or lose access. The author ends up re-subscribed against their intent. Callers need a way to record the fact without subscribing the author.

Right now AddHistoryFact on RequestContext adds a HistoryFact with the event, subject and changes to context.HistoryFacts. Then it always calls UpdateSubscriptions for the subject and event, and that call probably subscribes the author. For a change that takes the author's subscription away, this undoes the change in the same request. I will add an overload that takes a skipSubscription flag. It still records the fact, but it skips UpdateSubscriptions when the flag is set.

I prefer an overload to changing the existing signature. Existing callers keep their behaviour untouched, and only the places that remove a subscription need to opt in. Those callers still need a look to find and switch over. A test should pin down two things. With skipSubscription true, the fact is still added but no subscription is created for the author. With it false, the behaviour matches the old method.